The test console's tap command picks whichever active object with the given name it comes to first. Several panels can share a name such as a button's, and one of them may be faded out, so the command taps something the player cannot see. The command should act the way a person would and press the visible one. The object dump should also give a sprite's world position, so tests and scripts can see where things are on screen.

Today Tap looks up its target with GameObject.Find(objectName), which returns some active object with that name. UI in this game hides panels by fading a CanvasGroup's alpha, not by deactivating them. So a faded panel's button still counts as active and can win the lookup over the one on screen. I mean to gather every active Transform whose gameObject has that name, then prefer one that is visible. I define visible as every CanvasGroup among its parents (GetComponentsInParent includes the object itself) having alpha above 0.01, the same threshold the dump already uses for image colour. If none of them is visible I still fall back to the first match, so a tap on a hidden object keeps working rather than failing with "No active object". Comparing g.name == objectName is exact, whereas GameObject.Find also accepts paths, so a caller that passes a path would now miss. I should probably check whether any caller does. FindObjectsOfType also returns only active objects, so the "active" promise in the message still holds. I need the Object alias because System's Object clashes with UnityEngine.Object.

For the dump, I append " at " plus the transform position cast to Vector2 after a SpriteRenderer's sprite name. Moving sprites like meteors and enemies are easier to reason about with this, since the new tests steer by world position. A test should set up two same-named buttons, one under a CanvasGroup with alpha 0, and check that Tap clicks the visible one.